When the board is zoomed and dragged a long way, hint tags and parts of the board can slide past the outer edge of the masks to the left of, above and below the board. They show through in the open space where they should be hidden. The masks should cover everything from the board's edges out to the edge of the view, at any zoom or pan.

Each of the four masks is pinned to a board edge by its pivot and reaches outward by a fixed amount. Left, top and the top-left corner reach 3 units. The bottom one is 8 wide and 5 deep, centred on x = 0. At 1x that is enough, since no tag sits under a mask. Once the zoomed board moves, though, the tags slide under the masks, and a long drag pushes them past the far side of these thin strips, where they become visible again. I will put one generous constant, far = 20, in place of the small extents. Left and top reach far outward and keep 2 * half along the board edge. The corner becomes far by far, and the bottom becomes 2 * far by far. Because the pivots stay the same, the masks still grow only away from the board and never over it. I could size them from the camera's visible extent instead, but that ties them to aspect ratio and screen size, and a fixed overshoot is simpler. I still need to check that the trigger colliders on the corner and bottom masks follow the new size.

To test this, drag the zoomed board well beyond its old reach, in steps the way a hand moves. Then check that every tag reports either "(under mask)" or "(off screen)" and never shows its numbers in the open margin.